In English mode, a gold material shown with its fineness, such as "Gold 87.5‰", does not map back to the stored French value "Or 87,5‰" when it is edited or searched. The value either gets lost or changes. A displayed material should round-trip to exactly what is stored.

MaterialFromDisplay currently hands the display string straight to Back(MaterialsFr, display), which looks up fixed entries in the material table. Material probably renders a gold value with a fineness in English by swapping "Or" for "Gold" and the decimal comma for a point. That gives "Gold 87.5‰", and no table entry matches it, so it probably falls through unchanged, or the reverse lookup fails. Listing every possible fineness in MaterialsFr is not practical. So I will special-case the shape instead: only when English is active, and the trimmed input starts with "Gold " (case-insensitive) and ends with '‰'. In that case I rebuild "Or " plus the remainder with '.' replaced by ','. Anything else, including plain "Gold" with no fineness, still goes through Back. A null display fails the pattern check and falls through to Back as it does now.

I should check that Material's English output uses exactly the "Gold " prefix and a '‰' suffix, or the round trip breaks. A test should assert that MaterialFromDisplay(Material("Or 87,5‰")) returns "Or 87,5‰". The test file needs a using for AncientDesk.Core to reach CatalogTerms.